The in-app browser's navigation check trusts whatever origin the add-on URL was last set to, even plain http on any local port. Navigation should be allowed only for the fixed set of trusted origins, so the result no longer depends on that global setting.

Today TrustedWebOrigin.IsAllowedNavigation seems to look at the URL last passed to AppCommon.SetAddonURL. It allows that exact scheme, host and port, even over http. The dedicated test shows this: with the add-on URL at 127.0.0.1:5080 over http, the same path is allowed and the neighbouring port is rejected. The answer therefore depends on mutable global state. That test has to reset it in a finally block, and it probably leaks between tests that run in parallel. I want the check to depend only on the URI it is given. So I am dropping the add-on-URL special case and not tightening it (for example to https only), because tightening would keep the global coupling.

The data-driven theory test above stays as the single spec for allowed and rejected URIs. The dedicated test goes, because it asserts behaviour I no longer want. I still need to check the callers of SetAddonURL and IsAllowedNavigation. Any local http OAuth flow that relied on this exemption would now be blocked, and may need its origin listed explicitly. A theory case that rejects an http loopback URI would pin the new behaviour down.